The private field `th` in WaterFX has a meaningless name. Anyone reading the drowning code has to trace it through Update to learn that it paces the red screen flash and damage sound. It should get a descriptive name, and behaviour should stay exactly as it is.

Right now `th` gains Time.deltaTime every Update and is set back to 0 once it goes above 1. Later, in the branch where the player is below y 0 and energyCurrent is negative, `th==0` decides when to start the red fade on simpleFader and play sndDamage. The only place that says what the field is for is the comment above that check, and the comment has to spell out `th` to make sense. I'll rename it to something that says it times the flash and change every use together: the declaration, the increment, the wrap-around reset, the equality check and the comment that names it. I won't just add a comment to the declaration, because the name would still be opaque at each place it's used.

The field is private and has no SerializeField attribute, so probably nothing else refers to it and no saved inspector value goes with it. A quick search of the project for the old name is still worth doing. I'm keeping the logic untouched, since this is only about naming. There's nothing new for a test to cover. The check is that the script compiles and that drowning still shows the red flash and plays the damage sound the way it did before the rename.